The core tests reach Journal's Ledgers, Stocks, Payments and Expenses collections, and Production's ProductionStocks, through reflection and non-generic IList/IEnumerable casts instead of the typed properties. That makes them noisy and hides mistakes until run time. They should use the entity collections directly so the compiler checks them.

In the receipt document test, the journal gets its ledger and stock rows by looking up "Ledgers" and "Stocks" with typeof(Journal).GetProperty, then casting the value to IList and calling Add. The comment in JournalFactoryTests gives the reason: these are LINQ to SQL EntitySets, and the cast avoided a System.Data.Linq reference. That workaround is no longer needed. Another test in the project already uses System.Data.Linq.DataContext, so the test project probably references that assembly. Meanwhile, a misspelled property name or a wrong element type only fails when the test runs.

I'll call journal.Ledgers.Add and journal.Stocks.Add directly. I'll do the same in the sibling tests. That means dropping the Set helper and its comment, using reverse.Ledgers.ToList() and reverse.Payments.Single(), adding to journal.Expenses, and calling production.ProductionStocks.ToList() without the IEnumerable Cast. With that done, the System.Collections using directive goes away in each file. The assertions stay unchanged, so the tests still check the same behaviour: receipt header, items and totals, the reversal's swapped sides and negated payment, and expense lines. The only thing that shifts is that errors now show up at compile time.